The grid helpers misbehave. Picking a random cell above a threshold can report nothing even when a qualifying cell exists. Picking a connected group of n pieces fails while it is collecting them, or can list one piece twice. The shuffle is not properly random. Level generation depends on all three, so each should do what its name promises.

PickRandomDotGreaterThan starts at a random cell, scans from there, and then does a fallback scan. That fallback only covers i < x and j < y, which is the rectangle before the random start. So a qualifying cell in the same row, or in a later row but an earlier column, can be missed, and {-1,-1} comes back wrongly. The fallback should walk the whole grid using dots.GetLength(0) and GetLength(1). A 2×2 grid where only [0,1] beats the threshold makes a good test. It should always return {0,1} across many seeded calls.

PickRandomConnected calls source.ForEach while removing from source, and nests connected.ForEach while adding to connected. List<T>.ForEach throws when the list it is walking changes. My fix is to iterate over snapshot copies. With a snapshot of connected, though, a candidate that neighbours two members of the group would be added twice, so I also check !connected.Contains(ga) before adding. A row of four with n = 3 should give 0/1/2 and leave one piece in source. The shuffle builds a new System.Random on every step. Instances created close together probably share a time-based seed and repeat the same values, so I create one instance before the loop and reuse it. I update the summary comment so it says that the second scan covers the whole grid.